Code that shows a wait dialog can only create the helper and then call Show with an owner. Callers also need to show it immediately when creating it over a given form, and to show it over the active form with a chosen message and caption. Both must return at once, as Show does.

Today WaitOperation has one way in: Show(owner). It keeps the WaitForm in the wait field and has a showThread. Its comment says further calls do nothing until DisposeDialog clears the form, which sets both fields back to null. I am adding constructors so callers can build the helper either plainly or already shown over an owner. I am also adding a ShowDialog(text, caption) that reuses Show with Form.ActiveForm and then sets wait.Message and wait.Text. Building on Show keeps its guard against a second dialog. A repeated call then only updates the text of the form that is already open.

Some points still need a look. Form.ActiveForm can be null, so I need to check that Show accepts a null owner. ShowDialog also assumes wait is set once Show returns. If the form is created or run on showThread, wait could still be null at that point, or setting its properties could cross threads. Callers probably need empty static hooks Initialize and Ⴈ, whose purpose is unclear, so they go in a region. A test should show that ShowDialog returns at once and shows the given message and caption, and that a second call opens no second dialog.